The grouping routine that checks secondary diagnoses, procedures, pre-MDC ranking and multiple trauma is hard to read. Almost every array access and comparison is wrapped in casts that do nothing: `(int)` on loop indexes, `(object)` on map keys and values, `(short)` on plain literals, and a double cast on procedure sites. This makes the real logic, such as the rank rules and the site-range test, hard to review. I want these casts gone so the logic reads clearly. The grouping results, rank choices and detail text must stay exactly the same.

Right now the method loops over `sdxMDC`, `procMDC`, `getManSdx()` and `getManProc()` with `short` or `int` indexes. Each use of the index is cast to `int` first, in the loop bound and in every subscript. Map calls on `traumaCounts` wrap both key and value in `(object)`, as does the `descList.add` call. Assignments to `preMdcRank` and `multiTrauma` write `(short)1`, `(short)2` and `(short)4`. The site check in the multi-trauma loop casts each `getSite()` to `short` and then again to `int` before comparing it with 65 and 90. All of this compiles to the same thing as the version without casts, but it hides what the code is testing.

These casts are redundant in C#. A `short` compared with an `int` such as `Length` is widened to `int` anyway. Arrays can be indexed with a `short` directly. A constant `int` literal in range can be assigned to a `short` variable without a cast. Any reference or array passed where an `object` parameter is expected is converted implicitly. The `(int)` around `(short)getSite()` changes nothing either, because the `short` is widened to `int` before it is compared with 65 or 90. So I can drop all of these and the program does the same thing.

I keep the casts that matter. The increments `index = (short)(index + 1)` need theirs, because `index + 1` is an `int` and cannot be assigned back to a `short` without one. The `(byte)index2` passed to `setRealIndex` narrows the value and stays. The `(int[])` on `traumaCounts.get` is needed to get the count array back. I also keep the inner `(short)` on `getSite()` so the values compared are the same as before. I leave the loop variable types alone. Changing `short` indexes to `int` would be tidier, but it goes beyond removing casts, and I want this change to be clearly behaviour-neutral. The unusual `String.instancehelper_equals` and `Character.toString` calls also stay as they are.

One edge case is overload resolution on `containsKey`, `get`, `remove`, `put` and `add`. If any of these has an overload that takes a more specific type than `object`, removing the `(object)` cast could make the compiler pick a different method. I need to check the map and list types used here. I expect they only take `object`, in which case the calls bind the same way. The string concatenation in the detail lines has no casts that change its output, so the "Good code" and "Bad code" text stays the same.

The ranking logic itself does not change. A rank-1 match on 0CX/0PA still breaks the loop. The 0DX/0PB and 0EX/0PD branches still apply only when the current rank allows it. The site test still requires both sites to be between 65 and 90 and different from each other. Nothing else in the file needs to change for this cleanup.

For testing, I would pin down the current output before and after. That means the detail string for a mix of good and bad secondary codes and procedures, and the `setRealIndex` values and order in `descList` after sorting. For pre-MDC, I would cover the dc/drg pairs and ranks for cases that hit 0001, 0002 and 0004, including a rank-2 match followed by a rank-4 match. For trauma, I would check that `multiTrauma` becomes 1 for two distinct trauma categories, and also for two operating-room-group procedures on different sites in the A–Z range, but not on the same site.